The UI tests repeat the same small helpers in several test classes: finding a control by name, typing into a TextBoxRevert the way a user does, and moving the first and last available channel into a dialog before pressing a button. The copies have drifted. The log job tests focus the box first, and the diagram test skips saving the text before it changes it. I want a single shared version of each helper that every test uses, so all tests simulate user input the same way. A fix to one helper should then reach every test.

In the log job tests, a private Find<T> wraps Controls.Find(name, true)[0]. Enter focuses the TextBoxRevert, calls SaveText, sets Text and then calls OnLeave. The first test selects the first and last entries of lBAvailChannels, presses btnadd and then btnOk_Run, all inline. The diagram, options, value control and series rename tests each have their own copy of the same logic. The diagram test types into txtLogInterval without calling SaveText, so the revert path behaves differently there than elsewhere.

Every test class already receives ProgramFixture, so I'll put static helpers there: Find<T>, Type(TextBoxRevert, text) and PickChannelsAndPress(Form, button). The last one takes the button name because the log job dialog ends with btnOk_Run and the diagram dialog ends with btnOk. A shared base class for the tests would also work, but the fixture is already the common dependency and already holds static helpers like WaitFor. Here, Enter shrinks to one call to Type, the inline channel code becomes one call, and the remaining Find calls in the interval-too-small test point to the fixture. The options tests can keep a thin private Find that forwards, so their many call sites stay short.

The shared Type does not call Focus, which Enter does today. The revert value comes from SaveText, so focus is probably not needed for the interval check. I still need to confirm that TextBoxRevert's leave handling doesn't depend on having focus. Find still throws if the name is missing, which is fine because a wrong name should fail loudly. If the available list holds a single channel, PickChannelsAndPress adds index 0 twice. That is an odd case, but the existing copies behave the same way.

There are no new behaviours to pin down. The existing tests are the check. The log job file and duration test must still run and end. The interval-too-small test must still show "Interval zu klein" and restore txtLogInterval and LogInterval to their previous value.